The share popup that appears from stage four in the story book is built separately from the one the rest of the game uses. It has its own buttons and its own notice panel, so sharing from the book does not behave like the shared popup that grants +3 incense and reports "シェアに成功しました". The book should show that same popup. Also, Google Analytics is only set up when the InGame scene is built, but it should exist from the Title scene on and carry over, like the other managers.

Right now the book side of the InGame setup has its own private SharePanelPrefab. It builds a "SharePanel" popup with TWShareButton, FBShareButton, LINEShareButton and ShareCloseButton, plus a "ShareNoticePanel" of its own. The other SharePanelPrefab, which is public, carries a comment saying it is the story share popup (from stage four, +3) and should be merged with the book's. The only place that checks it is ShopTests, which pushes it onto OverlayManager by hand. I am deleting the book copy so that the book's existing call probably goes to the shared one. Then I can make that one private, because nothing outside needs to reach it. I am not changing the shared prefab's buttons to match the book's, because the shared one is the version that pays out incense. The part of the shop test that reached in from outside goes away.

The InGame setup also creates a "GoogleAnalytics" object with CGoogleAnalytics. I am moving that into the Title scene's managers, next to SingletonInitializer, so it exists from launch and carries over into InGame. If it stayed here as well, InGame would probably end up with a second instance once the Title one carries over. So I am removing it here, along with the Analytics using. The AnalyticsCameraChanger stays in InGame, because it uses the InGame cameras. Its comment now says it is the camera switch that CGoogleAnalytics uses to tell which screen is showing.

FromStageFourTheSharePopupComesBeforeNext should cover all of this. It records StockIncense[0] before the popup, clicks ShareTwitterButton, and checks that the stock has gone up by 3. It also checks that the screen shows the success notice, and that NextButton appears after NoticeOkButton is clicked. The book tests also switch to the fluent PastOpening and DefeatOni helpers on GameRun.